The WMI wrapper for Win32_PerfRawData_Counters_WFPv6, like its sibling performance-counter wrappers, binds its ManagementObject using a WQL SELECT string. The default instance even uses an empty "WHERE ()" clause. A path that contains "CIMV2:" but has no '.' after it throws ArgumentOutOfRangeException. Binding should instead use proper WMI object paths, so that default instances and path-constructed instances name a real object.

Right now the lazy classInstance getter builds a ManagementObject whose path is "SELECT * FROM Win32_PerfRawData_Counters_WFPv6 WHERE ()". That is a query with an empty condition, not an object path, so nothing bound to it has an instance key. The internal constructor does something similar. It keeps everything after "CIMV2:" and then splits the rest at the first '.' into "SELECT * FROM Class WHERE rest". That rewrite turns a valid relative path into query text and hands it to ManagementPath. When there is no '.', which is what a keyless path like "Class=@" looks like, IndexOf returns -1 and Substring throws.

The fix is to stop rewriting into WQL. The constructor keeps only the relative path after "CIMV2:". Because this class has no key, the default instance becomes the singleton path "Win32_PerfRawData_Counters_WFPv6=@". Sibling wrappers get the same treatment. Keyed ones use Class.Name="…" with the existing escaping, and keyless ones use "=@". A test should check two things: a full "\\host\root\cimv2:Class=@" path constructs without throwing, and the default classInstance path equals the singleton form. Paths without "CIMV2:" still pass through unchanged.